The placement helper in the Iveonik.Visualization namespace is cluttered with redundant casts, written as `(double)(0.5) * width`, when it works out where a child rectangle goes relative to the center. Related layout code nearby uses the same cast and unclear local names such as `size2` and `size0`. This makes simple geometry harder to read and review. The code should be tidied so it reads naturally, with no change to any computed position, distance or layout result.

`GetDistance` takes a `Rect` and a center point and returns the squared distance between them. It finds the rect's midpoint by adding half the width and half the height to its X and Y, and each half is written as `(double)(0.5)` times the dimension. The clamping code that positions `pilgrim` inside `place` does the same. It compares the distances from the center to the left and right edges of `place`, then to the top and bottom edges. It then sets X or Y using `Math.Max` or `Math.Min` against `center - (double)(0.5) * size` and corrects any overflow past the opposite edge. The cast does nothing, because the literal `0.5` is already a double in C#. It is noise that makes a reader stop and wonder whether some conversion matters.

I could pull the half-size into a helper or a named constant. But `0.5 * pilgrim.Width` is already clear, and a helper would add indirection to a few short lines. Dropping the cast is the least invasive fix. The arithmetic is unchanged, so the results are bit-for-bit the same. The edge cases, such as a pilgrim wider than the place or a tie in the `<` comparison, behave exactly as before.

The same cleanup belongs elsewhere: the center point in the panel's arrange code and the alignment offsets in the WordCloud code. While I am there, I will rename `size2` in `MeasureOverride` to `size`, and `size0` to `noMinSize`, since it is the empty minimum passed to `GetEmptyRectangles` when small children are not hidden. These are purely readability changes. Any existing layout tests should pass unchanged. A useful check is to compare placed rects before and after for a fixed set of desired sizes.